Two visual effects misbehave. A falling ball's shadow uses odd colour maths: it grows more opaque every frame and is never black, reaching an alpha of 1.2 after one step. The dragons and the camel turn to face the far side on the outward leg, but they never turn back for the return leg. The shadow should be a black tint whose opacity matches the current fall speed. The animals should face their direction of travel on both legs.

Shadow.Update currently subtracts a Color(255, 255, 255, velocity.y / 50) from the shadow's colour. Each frame the alpha goes up by the fall speed over 50, and the RGB channels go down by 255, so the alpha builds up across frames. That is why the existing effects test asserts 1.2 after one step. I want the colour to be set outright to black, with alpha equal to -velocity.y / 50, so it holds steady instead of growing. I will update the test to expect 0.2 after one step. It will then step again and check that red is 0 and alpha is still 0.2, which pins down both the black tint and the lack of build-up.

For the animals, dragon1Seq, dragon2Seq and camelSeq1 each DORotate to an absolute y of 180 on both turns. The second turn therefore does nothing. It should rotate to 0 instead. I will keep absolute rotations rather than using relative ones, so every loop ends at exactly 0. The new test sets camelTime to 6 and starts skins 3 and 4. It expects dragon1 and camel at 180 after about 6.2 s. After about another 6.1 s it expects y modulo 360 to be 0, which assumes dragon1Time is probably close to camelTime. That still needs a look.